The enroute chart panel does not reliably show the chart that is selected. The browser opens each chart from its web address, not from the copy that was already downloaded and extracted. After switching the chart type, the panel can keep showing the previous chart, because the first entry of the new list is not displayed when the old selection was also the first entry. On a fresh install, extraction can fail when the charts folder does not exist yet. Selecting a chart should always show that chart.

When a chart is selected, DisplaySelectedChart navigates the panel's webBrowser to chart.URL. LoadChartNames already downloads the data at info.URL, opens it as a ZipArchive and extracts it to a local path. The browser then fetches the remote package again instead of the file we have on disk. I'll point navigation at the extracted file: the ExecutablePath of P2ADataLinq.Helper combined with TempFiles\Charts\ and chart.FileName. I'm assuming that matches the path extraction writes to, but I still need to confirm how path is built. Extraction also only happens when File.Exists(path) is false, and nothing makes sure the folder exists first. On a clean machine the write probably fails. So I'll create the directory from Path.GetDirectoryName(path) before downloading. CreateDirectory does nothing when the folder already exists.

The stale display comes from the selection logic. ChartList.Clear() empties the list, but SelectedChartListIndex keeps its old value. The existing comment says setting it to 0 only raises the change and calls DisplaySelectedChart when the index was not already 0. When the old selection was 0, the new list's first chart never shows. Resetting the index to -1 right after the clear means the later assignment of 0 is always a real change. In the meantime, the bounds check in DisplaySelectedChart rejects -1, so nothing is shown while the list is empty. A test should switch chart types while index 0 is selected and check that the browser shows the new list's first chart from its local file.